When the stored last-price currency rate is zero, the currency rescale starts from zero, unlike the current rate, which is already treated as 1 in that case. Both rates should get the same treatment so a zero last rate cannot wipe out or distort the recalculated prices.

Right now the handler reads valMoney from editCurrencyVal and valLastMoney from editLastCurrencyVal. The comment above them says a stored rate of 0 is read as 1 so the rescale never starts from zero, but only valMoney gets that guard. The comment itself states that the last-price rate has no guard. If valLastMoney is 0 when the later rescale uses it, it probably either zeroes the last price or divides by zero. I haven't traced that arithmetic here, so I still need to look at how valLastMoney is used further down.

The simplest fix that fits the code is to mirror the existing line and treat valLastMoney == 0 as 1. I'll also update the comment so it no longer says this rate is unguarded. I'm not adding validation at input time because the existing pattern already handles a zero rate at this point in the code. A test should set the last rate to zero and check that the rescaled last price matches a starting rate of 1. It should also check that a nonzero last rate comes out unchanged.